The start line builder copies its Arc Radius and Arc Shift inputs into short local aliases, arcR and shift, right after validating the plane. It then uses those aliases for the validation messages, the circle notice, the stadium construction and the returned centers and radii. The aliases add nothing. They also make it harder to see that the error text, the circle notice and the geometry all come from the same user inputs. I want this code to read directly in terms of the inputs, with the same behaviour, warnings and outputs as today. This is part of a wider readability cleanup.

Today the method assigns arcRadius to arcR and arcShift to shift, and from then on uses only the aliases. They feed the SL302 check for a radius of 0 or less, the SL304 check for a negative shift, and the SL303 info when the shift is within Units.TolFor(1e-3). They are also passed to MakeStadium, used to offset the right and left cap centers by plus and minus shift along the plane's x, and used as both entries of the radii list. Nothing reassigns them, so they are plain copies. Someone reading the warning text ("Arc Radius must be > 0") then has to map arcR back to the input by hand.

I am dropping the aliases and using arcRadius and arcShift everywhere the aliases were used. I am not introducing something like a small settings struct, because two scalars do not justify one. Every comparison stays exactly as it is: radius <= 0 is still an error, shift < 0 is still an error, and a shift of 0 up to the tolerance still gives the circle notice. The argument order to MakeStadium stays shift then radius. The cap order stays right then left, and the radii list keeps two equal entries, which matters for the circle case where both centers coincide.

This fits the same cleanup going on elsewhere: redundant casts are going, and magic numbers like 0.000000001 and the bare vomitory type numbers are being spelled out. Nothing outside this method should need to change, since the parameter names are the same. Existing tests should pass as they are. The behaviour worth pinning down is that a negative radius still gives SL302 quoting the given value, a shift of 0 still gives SL303 and a circle, and a positive shift puts the centers at lx ± shift with both radii equal to the input radius.